Cooldown timestamps that the game keeps in PlayerPrefs (the periodical reward video, the enforced interstitial, the free lucky draw, the last login date) and the profile's lastUpdateTime are written and read using the device's current language settings. On some locales, or after a player changes the device language, a saved timestamp can no longer be read back, or is read back as the wrong date. Then the home screen throws, or the cooldowns misbehave. Timestamps should round-trip reliably whatever the device culture is, including when it changes between sessions.

In Home, the periodical video and enforced interstitial checks read their stamps with System.Convert.ToDateTime on the stored string. The video result handler writes the stamp with DateTime.Now.ToString(). Both calls use the current culture. A stamp saved under one culture's date pattern can fail to parse under another, where Convert.ToDateTime throws a FormatException. Worse, it can parse with day and month swapped, which makes `minute` come out wrong. Then the `minute <= cooldown` check and the `interactable = minute >= cooldown` check give nonsense results. The same pattern appears elsewhere for the lucky draw stamp, the last login date and the profile JSON's lastUpdateTime.

I'm fixing this by passing CultureInfo.InvariantCulture on both sides, to ToString and to ToDateTime/Parse, at every place these keys are written or read. Switching to a round-trip format string or to ticks would also work. But invariant culture keeps the stored text readable and keeps the ToString/Parse shape the code already uses. One edge case is stamps already saved in a device-specific format. Invariant parsing may reject or misread those, so the first run after updating could still go wrong once. That probably needs a look, maybe a fallback or a reset. Every writer and reader of each key has to change together, or the formats will drift apart again.

A test should save a stamp under one culture, switch CurrentCulture to one with a different date order, and read it back. It should check that there is no exception and that the cooldown state (button interactable or not) is correct.